Rendering-state fields on label items have meaningless names: `gxj` for the anti-alias flag, `gxk` for "drawn for image export", and similar names on text, literal and image items. This makes the shape properties and the renderers hard to read and maintain. These fields should get descriptive names, and rendering behaviour must stay exactly the same.

In this file, `ShapeItem.UseAntiAlias` and `ClosedShapeItem.IsAntialiasing` both return the base item's `gxj` field. `ClosedShapeItem.IsTransparent` is true when the fill is white, no `FillColorHex` is set, and `gxk` is false. The base item's own doc comments say what these fields mean. `gxj` is the anti-alias flag that LabelRenderer sets from `imageSettings.AntiAlias`. `gxk` is set to true when an item is drawn for an image export rather than for a printer. I'm renaming them to `ImageAntiAlias` and `RenderingToImage`, which match those comments. I'm keeping them as internal fields instead of turning them into properties, so the assignments in LabelRenderer stay the same kind of write and need no other change.

The rename has to reach every reader and writer. Here that means the three shape accessors. Elsewhere it means LabelRenderer's loops over items, plus the background colour and `IsAntialias` choices in LineShapeRenderer and RectangleRenderer and RectangleRenderer's white fill choice. The same cleanup also renames `hev`, `gxt` and `gwf`. Any remaining uses of the old names across the project still need a search, because a missed one will not compile. No logic changes. A test should check that image export with anti-aliasing on and off gives the same output as before, including the transparent background for closed shapes.